The guillotine at x 194 drops and recovers almost at once after the trigger. It gives no readable warning and no real threat to a player who strafes left late. It should hang briefly, then fall and stay down long enough to punish a late lane change. The level tests should confirm both the survivable route and the death.

Right now the GuillotineDown clip brings the blade from y 4 to 1 in 0.5 s. Execute fires at 0.2 s and Reset at 0.5 s. So by the time the test checks after the 0.6 s wait that shows the Skeleton, the blade is already down and the sound has played. I am slowing the clip. It holds at 4 until 0.9 s, drops to 1 by 1.2 s, stays there until 2.25 s, and Execute and Reset move to those times. Reset then switches the collider off for holdTime before the blade rises. I am keeping the existing animation-event hooks and only changing the keys and the event times, because the Guillotine component already wires downAnim, upAnim and the collider.

The current test has to change to match. After the 0.6 s wait, the blade should still be above 3.9. After RunTo(196), it should be below 1.5 and " blade" should have sounded. The final check, blade raised and collider back on, needs a longer wait, probably 4 s. I also want a failing path. I restore the save, strafe left at 180, and run to 200. That should end with playerDead, X between 192 and 193.3 (the blade's face, about 192.75), and sounds ending in " blade die". The level comment table needs updating too.